The loaders that read a transaction's header table each name the deserialized list of header rows differently (ObjData, FormData, jsonValue). That makes the shared first-row pattern harder to recognise and compare across the account, sale and payroll modules. Use one consistent, descriptive name everywhere, with no change in behaviour.

In case 0 of this loader, the header table's JSON is deserialized into a List of VoucherModel held in a local called ObjData. If that list is non-null and has at least one row, its first element becomes objDataModel. Otherwise the existing objDataModel is kept. PKID is then copied from PKInvID. The name ObjData says nothing about what the list holds. The sale and payroll loaders do the same thing but call it FormData or jsonValue, so readers can't easily tell the blocks are identical.

I'm renaming the local to headers here and in the matching loaders, which fits the comment that the header table serializes as a JSON array. The type, the null and Count checks, the fallback and the PKID copy all stay the same, so this is a pure rename. I'm not pulling the logic into a shared helper, because the loaders do not all deserialize the same model type. A build is enough to confirm it; existing tests for loading a voucher header should pass unchanged.